On Mono, the data export wizard cannot be closed after it has been disabled, so a finished, failed or cancelled export can leave the window stuck open. The wizard should still block further input once an export is under way, but it must close normally afterwards.

Right now Disable sets Enabled = false on the wizard form itself. Under Mono a disabled form is not closed by the later close, so the wizard lingers. That breaks the new export test, which expects no DataExportWizardView left in Application.OpenForms after cancelling. Re-enabling the form before closing it could work, but that spreads the workaround to every close path. I would rather leave the form enabled and disable each control in Controls, which blocks input the same way. This only touches the top-level controls, but disabling a container also disables its children, so that is enough. A short comment should explain why the form itself is left alone.

While I'm here, the ExportPreview getter on TabularDataExportPreview looks unused. The tests read preview.Items directly, so I'll probably drop it and keep the property set-only. I'll also turn AreAllOptionsValid into an expression body. The tests should check that an empty file name raises "Options Error", that the exported file matches the log, and that a cancelled wizard actually closes.